The player settings wrapper exposes cards-per-page and the flashing-tiles preference as read-only, and gives no access to when the daily bonus was last claimed. Game code needs to update these settings locally, and to read and record the last daily-bonus claim time (0 for never), so that changes can be applied and later sent to the server.

Right now the wrapper's CardsShownPerPage and ShowFlashingTiles only have getters. Each one reads from the underlying Data message and falls back to 0 or false when Data is null. Nothing can change them through the wrapper. The previous daily-bonus time lives on Data as prevSpecialBonusTime, but the wrapper doesn't expose it. I'm adding setters that write through to Data and follow the same null guard: if Data is null, the set does nothing and the value is lost. I'm also adding a PrevSpecialBonusTime long property in Unix seconds that uses the same null-guarded pattern, returning 0 when Data is null.

This goes with the change-event messages. CardsShownPerPageChangeEventMessage now implements IChangeEvent and gains a constructor that takes the value. Whatever builds and sends those events probably still needs a look, to make sure it updates the local setting through these setters. Tests should check that each setter round-trips through its getter, and that getters and setters don't throw when Data is null.